In CustomizeExperienceForChild, the grade validation stores its int.TryParse result in a boolean named isGradeText. The flag is true when the grade is numeric, so the name means the opposite of what it holds and the word-grade branch reads wrongly. Rename it so the check reads correctly, with no change in behaviour.

The validation calls int.TryParse on gradeFieldText.text and keeps the result in isGradeText. That flag is true when the text parses as a number. The branch guarded by !isGradeText is the one that checks gradeField against the fixed word list ("l.k.g", "u.k.g", "nursery" and the rest). So "not text" actually leads into the text handling, which is confusing to read. The comment above already says a numeric grade goes into grade and a word grade is checked against the list. Only the variable name disagrees with it.

I'm renaming it to isGradeNumber, the same name the similar check in AddChildInformation uses, in place of its lkg. Nothing about parsing, the word list, or how grade is assigned changes. A test should still confirm that a numeric string parses into grade and skips the word list, and that "nursery" passes through the word-list branch.